The test classes' doc comments still label themselves with planning-group codes ("Group F", "F1", "Group D", "C1"…). Those codes mean nothing to a reader of the code and point at no doc in the project. The comments should describe each area in plain words instead.

The FightSceneTests summary opens with "Group F from the start", and the charms test's comment begins "F1's charms". Other test classes follow the same scheme: HeroAndPetTests is "Group D", RewardTests is "Group C" with C1–C4 sub-labels, MainCityTests is "Group B", ShopAndPackTests is "Group E". A comment in ShopAndPackTests also refers to the hero screen as "(F1)". These labels come from an outline that the comments assume the reader knows. Since the classes are already named by topic, the codes add only confusion.

I can rewrite each summary to start with what it covers, such as "The fight from the start" and "The charms". I keep the rest of each sentence, because it already says what is tested. I could instead add a key explaining the groups, but that would keep a second naming scheme alive for no gain. This touches only comments, so no test behaviour changes and nothing needs new tests. I still need to search the remaining files for stray "Group X" or "X1"-style references so that none are left behind.